On the supervisor's open work orders dashboard item, the link command does nothing unless another popup happened to register a service request first. It should open the link window for the selected row's linked service request, so supervisors can actually reach that link.

Today the handler checks that the grid state has selected rows. It then fetches the service request by casting CompList.GetByID(m_WorkOrderCompID). That component only exists if some earlier popup registered it. Otherwise the cast yields null, the null check skips the block, no window opens, and Success still comes back, so the failure is silent. The selection itself is never used to decide which service request applies. So I'll create a fresh Welririx.CRM.ServiceRequest through NewComponent. I'll set ServiceRequestNumber from Converter.CastToInt(grd.SelectedKey), call LoadByKey, and register it with AddComponent under m_WorkOrderCompID. Registering it there matters because UpdateServiceRequest probably looks it up by that ID after the popup closes.

I'm reusing the shared ID instead of inventing a new one, so that later step keeps working unchanged. The existing null check stays in place. It is mostly moot now, and the NewComponent result is dereferenced before it. The test should select a work order whose service request links to another one, run OpenLinkWindow, and assert the navigation targets LinkSRPopup.aspx with link equal to that other request's number.